Error codes in the CRM card services are written as bare integers passed to CustomerException: 302, 401, 417, 423 and so on. A reader of the invoice, password and card-lookup paths cannot tell what a number means without looking it up. Nothing stops one site from drifting to a wrong code while another keeps the right one. The request is to make every throw site name its error by meaning, while keeping the codes callers receive exactly as they are. Client applications branch on these codes, so the values must not change.

In this file the invoice, invoice-query and password routines all throw CustomerException with literal integers. The invoice routine uses 302 when orgId, guestCardId, invoiceAmt or noteId is invalid. It uses 401 when GetGuestCardObject returns no rows, 423 when FUnInvoicedAmount is less than the requested invoiceAmt, and 417 when CardCommon.CheckInvoiceNoteExist reports the note already exists. The password-change paths reuse 302 for several different failures: empty card number, a password that is not six digits, a wrong original password, and a missing or unknown Type. They also use 401 for a card number not found in T_CRM_GUESTCARD. The accompanying Chinese messages differ, but the code is the same 302 each time.

The problem is that the meaning lives only in the caller's head. Elsewhere in the CRM code the same numbers appear, with comments that explain them, like "fails with 302" and "rejected with 417". That shows people already have to annotate them. There is a MessageHelper class that names these codes, for example ERROR_INVALIDPARAMS, ERROR_MEMBERNOTFOUND and ERROR_POSFLOWISEXISTS. So the fix is to reference those names at each throw site instead of the digits. I need to confirm that MessageHelper defines every name I use, including ERROR_UNINVOICEAMOUNTNOTENOUGH for 423, and that each maps to the same integer as before. If one is missing, I add it there with the existing value rather than guessing.

I prefer this to another approach the code suggests. One site already passes the name as a string, for example new CustomerException(417, "ERROR_POSFLOWISEXISTS"). That only puts the label in the message text, so the compiler cannot check it and the integer can still be wrong. Named constants keep the code value and the meaning in one place. I am not changing the second argument, so the Chinese messages and empty strings stay exactly as they are.

For the 417 here I pick the name by value, not by wording. The duplicate check is about an invoice note, not a POS flow. Still, the code it raises is 417, and callers depend on that, so ERROR_POSFLOWISEXISTS keeps behaviour identical. If a separate invoice-note code is wanted later, that is a contract change and a separate decision. The same holds for the many different password failures that share 302. I keep them as ERROR_INVALIDPARAMS and do not split them. The ordering of checks also stays the same. For example, the type check still comes after the original-password comparison, so I leave it in place.

The same replacement has to happen across the other CRM services: top-up, consume, refund, flow recall, card lookup and registration. Those cover 426, 424, 427, 430, 418, 419 and 406 as well. I should grep for CustomerException with a leading digit to catch any site I miss. I also need to check that the constants are integer-typed, or at least match an existing constructor overload, so the single-argument and two-argument forms both still compile.

For tests I mainly want to lock down the values themselves, since this is a refactor. One test should assert that each MessageHelper constant equals its current number: 302, 401, 406, 417, 418, 419, 423, 424, 426, 427 and 430. A few behavioural tests should confirm the observable codes: an invoice with zero amount yields 302, an unknown guest card yields 401, an amount above the uninvoiced balance yields 423, and a password change with an unknown card number yields 401.